The card-event tests that cover saving at a shrine, resting at a camp, a portal that loads a scene and a duel that opens a card game do not run any event the game ships. Each test builds its own PlayMaker state machine in code, with hand-picked actions and transitions, and runs it under the "Test Gift" id. So they only check a copy of a template that may not match the real asset. The tests should run real shipped events by name and move through them the way a player does, by clicking the event panel's options.

At present this test class has a private StartOnCard helper that passes through to CardEventTests.StartOnCard with "Test Gift" and a list of FsmState objects. It also has a State helper that builds an FsmState from a name, an action array and (event, target) transition pairs. The save test puts SaveStore on the start state. The camp test chains the HP and AP cost actions to a "Heal" state reached on event "1". The portal test pairs Event_LoadSceneAsync with a "Stay" state holding MoveEvent. The duel test opens ChangeCardGroupState on "1". The camp and duel tests then move the machine forward by calling FacadeMgr.eventMgr.SendEvent("1") directly. The camp test also calls card.cardEvent.DoCardEvent by hand.

That is the problem. These machines are my guess at what the templates hold, so a test can pass while the shipped asset is wired differently. Sending "1" also skips the panel, which is where a real player's choice comes from. The sibling CardEventTests now runs each event through its EVENTS.es3 row and its shipped template, through a StartEvent entry point that takes the event name and an optional setup callback run before the event starts. I should move onto that entry point rather than keep a parallel helper here. Once that happens, StartOnCard, State and the HutongGames.PlayMaker import become dead in this file.

The plan is to name the events "Test Shrine", "Test Camp", "Test Portal" and "Test Duel". Every place that sent "1" will instead click the first entry of ContentEventPanel.selects, found through uiMgr.GetUI with SystemType.ContentEvent. I'll put that click in a small ChooseOption helper so the move goes through the button's onClick, the way a player's tap does.

The camp case needs care. I must read the hero's HP and AP before the event's cost actions run. Otherwise I'd compare against already-halved values. The setup callback is the place for that: build the hero there and capture hp and ap, then assert they are positive after StartEvent returns. Since the shipped event now applies the cost itself, the explicit DoCardEvent call goes away. The shrine test likewise creates the hero in the callback so a party exists when the save screen opens.

The duel test changes meaning slightly. The card group level the button leads to is now the duel event's own name, so the CardLevel assertion becomes "Test Duel" rather than "Test Gift". The map-depth registration of card.nodeInfo stays as it is. The portal test still expects the machine to rest in "Stay" and then reach the "Main" scene, which now pins the shipped template's state name. That is part of the point.

After the change, the tests should pin down several things. The save screen becomes active. HP and AP halve on entry, and choosing the first option restores HP to its maximum. The portal parks in "Stay" and loads "Main". Choosing the duel's option reveals the card button, which leads to CardScene with CardLevel equal to the event name. Each test should end with no logged errors. The other parts depend on the EVENTS.es3 rows and template assets for these four names existing with matching content, and that still needs a look.